The dimensions engine no longer compiles against the reworked element-distillation library. The BIMProElementPool constructor now takes only the document, and the pool types have moved into the ElementDistillation namespace. The engine should build again and still wrap a family's instances in their own separate pool, as it does today.

The engine method that gathers every family instance by name creates its own BIMProElementPool with `new BIMProElementPool(doc, null)`. It then wraps each instance with `BIMProElement_Revit.Create(x, _elementPool)`. The comment says this pool is kept apart from the factory's ElementPool on purpose. The library has changed under it: several files across the solution now import `BradeLia.Revit.ElementDistillation`, and a helper file has dropped both its static imports of `BradeLia.Revit.ElementDistillation.Extensions`. So the call needs to use the new constructor, which takes only the document, and the file needs that namespace imported.

I am keeping the separate pool and not switching to the factory's, because the comment says the split is deliberate. Passing null before probably meant "no extra source", so dropping the argument should behave the same, but that still needs a look. A test should check that instances of a named family come back wrapped and that a pool built from just the document resolves them.